The export wizard's Move button is meant to be re-enabled whenever the checked items in the conditions wizard change, but there is nothing that reports those changes entry by entry. We need a keyed collection of checked items that notifies listeners once for each entry added or removed, treats replacing a value as a removal followed by an addition, stays silent when the same value is set again, and has a test pinning this down.

The checked items need a keyed store that raises an event on every real change, so the wizard can re-enable Move. A plain Dictionary raises nothing. The standard observable collections are lists, not keyed maps. So I am writing an ObservableDictionary in the BimViewer Tools namespace that implements IDictionary, wraps a Dictionary and raises CollectionChanged with an action, key and value. I am deliberately keeping the events coarse, only Add and Remove. Setting an existing key to a different value removes and then adds, which keeps listeners simple. Setting an equal value returns early, so it does not cause spurious re-enables. Clear goes through Remove for each key, so every entry is reported. Removing a missing key returns false and raises nothing.

The test should drive one key through Add, an identical set, a changed set and a Remove, plus a Remove of an unknown Guid. It should assert the exact sequence "Add wall", "Remove wall", "Add door", "Remove door" and that the dictionary ends empty. The wizard itself still has to be switched over to this type, and that wiring needs a separate look.